The SOAP client transport class and its nested Receiver cannot be extended from another source file, and the class still depends on the imssi tools namespace. The web-service infrastructure needs the client's call path (the `invoke` that sends a Call and turns a Fault into an exception) to live with the server transport's matching code. This keeps the SOAP call logic for both sides in one place.

Today IWsClientTransportDsSoapImpl is declared as a plain class implementing IWsClientTransport, and so is its private nested Receiver, which implements IDeserializable. Because both declarations are complete, no other file can add members to them. I want the client's invoke to sit beside the server transport's invoke in a shared SOAP file. It finds the IMethod matching the Java method by name and parameter count, builds a Call envelope and reads back a Response or Fault. Making the class partial allows that. Receiver also becomes partial, probably so the response-reading pieces can be completed next to that code. The nesting, JavaInterfaces attributes and constructor stay as they are.

The using for catjwsitools.imssi is dropped because nothing in this file should need it once the call path moves. I still need to check that no remaining reference in the file resolves through it. The other part must repeat the exact namespace and class name, or the parts will not merge. A test should check that CATServiceManager can load the transport by name and that a call returns the Response value or raises CATServiceException on a Fault.